The draw-game test classes each repeat the same login-and-open routine, the same UI helpers and their own way of reading the balance, ticket history and printouts. AlreRo's tests use a separate static helper that finds printouts by how many have been printed so far, which breaks as soon as another printout lands in the log. AlreRo's tests should use the same shared setup as AlleLio's. Printouts should be matched by text and by when they were made. Balance and tickets should be read from the app's own API, so each test depends only on what it does itself.

Right now AlreRoTests carries its own static Open: it logs in as demo, waits for MainMenu, optionally posts to /standin/endround with gameId, drawno, booster and seconds, and optionally marks DeviceCheck as mobile. Then it calls EnterFromMenu. Next to it sit Active, Interactable, a Balance that goes through PrintedTickets, a Tickets that does the same, and calls like PrintedTickets.Printed(1, ...) or Printed(2, ...) that wait for the nth printout containing some text. AlleLioTests has almost the same block, so I'm moving both onto one shared base constructed with the scene name and game id: "AlreRo" and "alrero" here. That base probably supplies Open, Active, Interactable, Balance, Get, DemoId, Printed and Pause. I still need to check its exact signatures against each call site.

The count-based printout lookup is the real weakness. A count only means something if nothing else has printed into the same log before. Earlier tests, or the ticket printout that comes before a reprint, make "the first one" ambiguous. So each test records DateTime.UtcNow just before the click that should print, then asks for a printout with the given text made since that moment. The report test used to pass two texts to match on. It now matches "From Date : 2019-03-07" and asserts "Dream Casino" separately with Assert.Contains. For the reprint test, I wait for the original ticket printout with a start time a minute back. Then I pause 1.5 seconds before taking a fresh timestamp and clicking ReprintButton, so the earlier printout cannot count as the reprint. The gap probably covers timestamp resolution in the printout log. I also swap the bare Thread.Sleep(500) for Pause(0.5) so all waiting goes through the same helper.

Balance is now read as JSON: Coins parses the balance field out of Balance(). That keeps the existing assertions, such as 9960 after a 40-point bet and 10000 - 40 + 540 after all claims, but takes the number from the API. Tickets queries /api/app/gamehistory with DemoId, GameId and limit=100 and returns its data array. Because it uses instance members, Tickets and SelectATicket stop being static.

The shared Open does not know about mobiles, and I don't want to give the base a game-specific option. So I keep a static s_Mobile flag here and register a Player.SceneLoaded handler in the static constructor that sets DeviceCheck.Instance.isMobile when MainMenu loads while the flag is on. This is the same pattern AlleLio uses with its own static flag. The mobile test sets the flag before calling Open(24, "7"). Because the flag is static and xUnit creates a fresh class instance per test, I implement IDisposable and reset it in Dispose. Otherwise a later test would quietly run as a mobile with no printer. The old booster argument defaulted to 1, and the AlreRo calls I'm keeping don't name a booster. I need to check that the shared end-round call still sends something AlreRo accepts.

EnterFromMenu stays in this class. I change its timer wait to look up m_TimerText directly instead of UIManager/m_TimerText, matching AlleLio. It is probably still used by the base's Open or by the tests that come back from the menu, which I need to confirm.

The tests themselves should keep pinning down the same behaviour: printed ticket contents including the barcode and the "3      10     7      20" line, the balance after claims and cancels, the mobile return with locked bets and the TakeWin flow, and the reprint containing "7      10". The difference is that they now pass no matter what other tests have printed or bet before them.